The print layout's title block shows only the project text lines. We want our logo printed there too. If a file named OBMENO-Logo.bmp sits next to the program, the layout should place it in the title block at a configurable height and move the text lines to its right so nothing overlaps. Without the file, the layout should still be created as it is now. This gives printed plans our branding without manual editing after each print setup.

Today DefinePrintLayout creates the "OBMENO_Pilot_Layout" layout. It adds a viewport that carries over the view centre and size of the active layout. It then writes the text lines: the project line, the resolved Line2 and the "Stand:" line. There is no image. The logo belongs in the title block beside those lines, so the layout code has to look for the bitmap in the program's startup folder and insert it as an image entity. I prefer a fixed location next to the executable over a path setting, because the logo is the same for every project and the deployment only has to ship one file.

The logo's height comes from a setting on CL_PlanLayout (Logo_Height). Its width should follow from the bitmap's aspect ratio, so a square 40 x 40 pixel logo at height 12 comes out 12 wide. The text lines then have to start to the right of the logo. In the test setup the first text's insertion point should land at x = 22. That is probably the left margin plus the logo width plus a gap; I need to check the margin in the code when I compute it. If the file is missing or cannot be loaded, the layout must still succeed with no logo, and the text should probably stay where it is today.

The existing layout test should create a 40 x 40 bitmap in StartupPath, set a logo height of 12, and check that DefinePrintLayout still returns true. It should also check that the first text sits at x = 22 while the viewport values and text contents stay the same. The test must delete the bitmap in a finally block so that no later test picks up a stray logo.